Both ExecuteStoredProc overloads in the data connection class create a DbCommand and never release it. When a call fails, the command stays open until garbage collection. Repeated stored-procedure calls, especially failing ones, should not leave commands behind. Each command should be disposed on every path.

Both overloads of ExecuteStoredProc declare a DbCommand named _cmd, build it inside a try, and run it against _Connection. The catch records the error in _ErrorMsg and calls FireDBConnectionError, but no path disposes the command. A failing call therefore keeps the command alive until the garbage collector reaches it. This is the same leak the base connection class has in ExecuteSql and OpenDataSet, which are moving to using blocks or finally blocks alongside this work.

A using block would be awkward here because _cmd is assigned partway into the existing try, after other setup, and the catch also has to run. So I'll keep the structure and add a finally to each try that disposes _cmd when it isn't null. For that to compile, _cmd must start as null, since the compiler otherwise sees it as possibly unassigned. The null check covers an exception thrown before the command is created. The return value and the error reporting stay as they are. A test should check that both overloads still return false and set ErrorMsg when a call fails.